The propeller engine module has tidiness problems that make it hard to maintain. The cylinder-size limits, the maximum piston power and the turboprop tech requirement are written as bare literals inside this class, even though the physics and preset code already own those limits. If a limit changes there, this class silently disagrees with it. Several private fields also have vague names that hide what they do, and there is a leftover import and a redundant cast. Please clean this up so the module shares the project's limits and reads clearly. In-game behaviour must not change at all.

Right now the module repeats the cylinder litre bounds as 0.8f and 5f in three places: when the displacement is frozen from a preset, when the editor pushes a new power value, and in the validation pass that rounds litres and shaft power. That same validation pass caps power with a bare 6000f. TurbopropAllowed checks the tech id as the literal "matureSupersonic". Each of these is a copy of a limit that belongs to the physics engine or the preset catalogue. If someone changes the allowed cylinder range in PropellerPhysicsEngine, this class keeps clamping to the old numbers. The editor would then show litres and horsepower that don't round-trip through LitresFromPower and PowerFromLitres the way the comments promise.

My plan is to point every one of those sites at PropellerPhysicsEngine.MinCylinderLitres, MaxCylinderLitres and MaxPistonHP, and at PropellerPresets.TurbopropTech. No other file is being edited, so all four have to exist already with exactly the values being replaced: 0.8, 5, 6000 and the same tech id. I still need to check that before building on them. If any of them differs, swapping it in is a behaviour change, and I'd hold back that one site. I'm leaving the 100f lower power floor as a literal. I don't want to invent a constant for it in this pass.

The renames are for readability. _seedRPM becomes _seedRPMPending because it is a one-shot flag: it is set when a running engine is restored in flight and cleared the first time the update consumes it. _windOwnerCheck becomes _windOwnerCheckTimer because it counts down by Time.deltaTime and is reset to 1 second. In the freeze path, freezeNeed, freezeLo and freezeHi become impliedBoost, boostMin and boostMax, which matches the comment about implied boost. In the validation pass, eLiters and ePower become litres and power. These are all private or local, so nothing outside the class should care. Still, I'll search for any reflection or serialisation that keys off field names before I trust that. The file does import System.Reflection, so that search is worth doing.

Two small cleanups go along with this. The using for KSP.UI.Screens looks unused, and the compiler will tell me if it isn't. The explicit (Vector3d) cast on the reaction torque passed to part.AddTorque looks redundant. I believe AddTorque takes a Vector3d and that a Unity Vector3 converts to it implicitly. If that holds, dropping the cast changes nothing. If the build complains, I put it back.

Edge cases are mostly about keeping numbers identical. The validation pass still has to clamp litres first, cap maxEngineRPM by the piston-speed limit, then pull litres back if power goes over the cap or under 100. It then rounds litres to two decimals and recomputes shaft power from the rounded litres. Only the names of the bounds change. The ordering and the rounding stay exactly as they are. The freeze path still rounds boost to half an inHg within BoostRange.

For tests, I'd pin the outputs of the editor and validation paths for a few inputs. One should request power above the maximum, one below 100 hp, one sit at each litre bound, and one come from a preset with an aspirated boost range. The resulting cylinderLitres, shaftPowerHP and boostInHg should match what the current build gives. I'd also check that TurbopropAllowed answers the same with and without the tech researched, and that a craft saved with a running engine still gets its RPM seeded once on load.